In the GetWindowsPrincipal method, the local that holds the wrapped principal is named windowsPrincipal1. The method's parameter is called windowsPrincipal, so the two names differ only by a trailing digit. That makes the method hard to read, because it is easy to mix up the incoming Windows principal and the cached wrapper that the method returns. The local should get a name that says it is the wrapper around the caller's principal. Behaviour, tracing and the return value must not change. This is a readability cleanup so later maintenance is less error-prone.

The method starts by asking SLoginManager.GetCachedPrincipal for a principal matching windowsPrincipal.Identity and keeps it if it is an SWindowsPrincipal. If nothing is found, it takes StaticLock, checks the cache again, and if there is still nothing it builds a new SWindowsPrincipal around the parameter and caches it. At the end it refreshes the result if IsExpired is set, traces "done", and returns it as an SPrincipal. All of this logic is fine. The trouble is that the local windowsPrincipal1 sits next to the parameter windowsPrincipal in the cache lookup and in the locked block. When the new wrapper is built from the parameter and then cached, the two names blur together.

I will rename the local to wrappedPrincipal, since it always holds the SWindowsPrincipal that wraps or represents the caller's Windows principal. I considered renaming the parameter instead, but that changes how the signature reads to callers and may touch documentation elsewhere. A local rename stays inside this method. Every reference to the local has to change together: the two cache lookups, the null checks inside and outside the lock, the construction and CachePrincipal call, the expiry check and Refresh, and the return. If one reference is missed, it will either fail to compile or, worse, end up pointing at the parameter. So I need to make sure no windowsPrincipal1 remains and that no use of the parameter is swapped by mistake.

The double-checked lock, the trace messages and the cast on return all stay exactly as they are. No other file needs to change. Existing tests of this method should pass unchanged. The ones worth relying on check that a second call returns the cached instance and that an expired principal gets refreshed.